With ironSource, the banner and the rectangle share one native banner slot, and switching between them goes wrong. When the rectangle has replaced the banner, showing the banner again only destroys and redisplays the slot and never requests a banner, so the wrong ad or nothing appears. A banner's Hide can also hide a rectangle it no longer owns. Each ad kind should take the slot cleanly when shown, count as hidden once another kind holds it, and stay hidden after a Load until Show. The Admob rectangle must count as a rectangle, not a banner.

At present the ironSource banner's Show, when it takes the shared slot, yields just destroyBanner then displayBanner. The rectangle's Show yields destroyBanner, loadBanner RECTANGLE_BANNER BOTTOM, displayBanner. So after the rectangle has destroyed the shared native banner, the banner's Show has nothing of its own size to display. The banner's LoadAd, judging by its comments, only looks up the Android bridge and hooks onBannerAdLoadedEvent. It never requests a banner, and each call adds one more handler that is never removed, so handlers pile up across loads.

The cause is that the slot is treated as if the banner's content survives a switch, when the rectangle has in fact destroyed it. My fix is to have LoadAd request a BANNER at BOTTOM whenever it runs outside setup. That gives the banner the same three-step switch the rectangle already has. The setup call from Start still requests nothing, so booting does not load a banner nobody asked for. I also make the loaded handler unsubscribe itself once it fires, so every load adds exactly one short-lived handler. I keep the fix in the LoadAd override rather than in the shared switch logic. Only ironSource needs the explicit request, and the size argument belongs to each ad kind.

Ownership needs the same care. Once the rectangle holds the slot, the banner should count as hidden. Its Hide must then make no calls and leave the rectangle alone, and its next Show must take the slot back with a full switch. The same holds between the rectangle and the popup: after the popup shows, the rectangle's Hide must do nothing. Coming back from the popup, the rectangle's Show destroys and reloads. A Load after that yields loadBanner then hideBanner, and stays hidden until a Show, which then only calls displayBanner. After that, Hide gives one hideBanner and a second Hide gives nothing.

There is an inheritance problem too. The Admob AdRectangle derives from Ad.AdBanner, so any bookkeeping keyed on the banner kind probably counts it as a banner. It would then interfere with the ironSource banner's switch. I change its base to Ad.AdRectangle so it competes for the rectangle's calls. Its LoadAd still skips the setup call, as its comment says. I still need to check that nothing else depends on it being a banner.

The small-screen path, where the rectangle and popup make no calls at all, must keep working. There the banner's Show now also loads BANNER. After the resolution is restored, the rectangle's Show is a full switch again.

For tests I add a small helper that builds the three-call switch for a given size. I update every expectation that used to allow the banner's bare destroy-and-display. The sharing test should pin down the full sequence: banner Show, then a repeated Show that is empty; rectangle Show, then an empty repeat; banner Hide that is empty; banner Show and rectangle Show that each switch; popup Show followed by an empty rectangle Hide; the reload-then-load-hidden-then-display cycle; and double Hide. Finally, after adding an Admob rectangle and running a frame, the banner's Show must still be a plain BANNER switch, which shows the Admob component is not taken for a banner.